Redemption kiosks (CountR) identify themselves in the kiosk protocol by their code, but the kiosk record can currently be looked up only by its internal id. The record also lacks whether the kiosk may create tickets and its payment range, although the COUNTR table already holds these in CR_CODE, CR_CREATE_TICKET, CR_MIN_PAYMENT and CR_MAX_PAYMENT. Kiosk requests must be resolved by code and checked against those settings before tickets are created or paid. Missing values should read as zero or false, and a maximum payment of 0 means there is no maximum.

Today the kiosk class reads a COUNTR row through a private DB_Read that takes a WHERE fragment and one parameter bound as @pId. The only public entry is DB_GetCountR, which filters on CR_COUNTR_ID. The row yields the id, name, enabled flag, bank, area and an ISO code. The ISO code comes from a subquery over CASHIER_TERMINALS joined to TERMINALS and falls back to the national currency. Nothing reads the kiosk's code, its ticket-creation flag or its payment limits. The kiosk protocol names a kiosk by its code, so the new session and transaction code has no way to get from an incoming request to a kiosk row, or to decide whether a payment or ticket creation is allowed.

I add a lookup by code that reuses DB_Read with a WHERE on CR_CODE, bound through the same @pId parameter. A second reader or a separate query would duplicate the column list and the currency fallback. Because the lookup goes through DB_Read, both lookups fill the object the same way. The parameter name no longer matches its meaning, but it stays consistent with what DB_Read binds. I still need to check that DB_Read binds @pId as an integer type that fits CR_CODE. The header comment gets extended to describe the new columns, including the rule that a maximum of 0 means no maximum.

The four columns go into the select list after the ISO-code subquery, so they land at ordinals 6 to 9, and the reader takes them in that order. Each is wrapped in ISNULL(…, 0). A kiosk configured before these columns were filled then reads as code 0, no ticket creation, and a range of 0 to 0. With the no-maximum rule, that range means unlimited. Convert.ToBoolean handles a bit column, and the ISNULL keeps it from ever seeing DBNull. Convert.ToDecimal covers whatever money type the payment columns use.

Two edge cases deserve attention. First, the code lookup on a code with no row has to return false, as the id lookup does. Second, if two kiosks share a code, DB_Read probably returns whichever row it reads first, so I need to check whether CR_CODE is unique or should be made so. Kiosks whose code is NULL all read as 0, so a request carrying code 0 should probably not be trusted to resolve to one kiosk. The callers, meaning the protocol handlers and the session and transaction classes, still need to apply CreateTicket and the min/max range themselves. This class only exposes the values; it doesn't enforce them.

A test should pin several things down. Reading a kiosk by its code returns the same kiosk as reading it by id, including the same ISO-code fallback. An unknown code returns false. NULL values in the four columns come back as 0 and false. The new fields carry the stored values through unchanged: a true create-ticket flag, and min and max payments with decimals.